Shadow sprites for equipped weapon items are filtered by the wrong item category. Spell/prayer items should show only their first shadow, and stackable items only their third. Elsewhere in the codebase, weapon-style items are now classified under the active item type. The filter should match that type so these items get the right shadows instead of every variant.

Right now the shadow loop in Item skips variants only when GetItemType() returns eItemTypes.Weapon. A spell or prayer keeps index 0, and a stackable keeps index 2. Elsewhere, items backed by activeItem are classified as eItemTypes.Active: the ActiveItem constructors set itemType to Active, and ScreenBase and Shop now switch on Active when calling CreateActive. So activeItem-backed items probably never report Weapon, the filter doesn't fire, and every non-null shadow gets instantiated. The fix is to compare against eItemTypes.Active in both conditions.

I'm not adding a null check on activeItem. The comment already says that type of item must have activeItem set before this runs, and Active items set it to themselves in their constructors. I still need to check whether anything else compares against Weapon. A test should pin down two cases: an active spell item produces only the index-0 shadow, and an active stackable produces only the index-2 shadow.